When a preset is renamed in the UI, the active project's link to that preset stays stored under the old name. After the rename, the project no longer points to a preset that exists. Renaming the currently loaded preset should carry the project's link over to the new name, so the project keeps its association.

Today the rename path upserts the profile under the new name and then calls ProfileManager.DeleteProfile(oldName). The comment there says the per-project link is stored under the preset name and is deliberately not moved. As a result, the link in ProjectLinkStore keeps pointing at a name that no longer exists. I want the move to happen only when the renamed preset is the loaded one. I check that by comparing _currentProfile.Name to oldName case-insensitively, because that is the only case where I know the active project is linked to it. In that case I update _currentProfile.Name to newName, call SaveProjectLink so the new link is written first, and then delete the old key through ProjectLinkStore.Delete, using the project key from the active document.

Writing before deleting follows the same failure reasoning as the profile upsert: a failure leaves a duplicate instead of losing the link. The Lab rename path needs the same handling for consistency. Other projects linked to the old name are not touched; that probably needs a look. A test should rename the loaded preset with different casing and confirm the link exists under the new name and is gone under the old one. It should also confirm that renaming a non-loaded preset leaves the links unchanged.